One of the solver's states has a name, VelvoroSolve, that is unclear and says nothing about what it means. The pattern finders check this state to decide whether a found pattern is applied to the grid at once or only recorded for the user to choose from. The state should get a descriptive name that says it is the automatic, algorithm-driven solve, used the same way everywhere. The solver's behaviour should not change at all. The aim is only to make the code readable for whoever works on it next.

In the intersection finder, every place that builds an IntersectionPattern sets HouseType and TableSize and then checks AlgorithmManager.Instance.SolveState. If the state is SolveStates.VelvoroSolve, it calls ApplyPattern. Otherwise it calls AddPattern. There are four such sites: two for rows and two for columns. The naked triple, naked quad, hidden pair and hidden triple finders, across rows, columns and boxes, repeat the same branch. So the unclear name appears all over the pattern code, and anyone reading it has to guess that it means "apply immediately."

I am renaming the enum member to AlgorithmSolve and changing every comparison to use it. I considered keeping VelvoroSolve as an alias pointing to the same value, but that leaves two names for one state and hides leftover uses. If I remove the old name outright, the compiler will point out every reference I have missed: the enum itself, wherever the state gets set, and any finder I haven't opened yet. Some nearby comments describe this branch as "manual mode" or "SearchMore mode". They probably need a look so they match the new name, but I won't rewrite what they say about behaviour without checking it first.

The rename must not change behaviour. Each branch keeps exactly the same shape: ApplyPattern when the state matches, AddPattern otherwise. The HouseType values stay the same at every site. A test should pin this down. With the solve state set to AlgorithmSolve, running the intersection finder on a grid that has a pointing or claiming candidate should remove candidates directly and record nothing. In any other state, the same grid should leave the pattern in the manager's list and the grid untouched.